Two helpers in GameUtils use leftover numbered local names, seed1 in the random-float helper and ang1 in the vector angle calculation, though neither has a sibling. Rename them to plain descriptive names for readability, with no change in behaviour.

The random-float helper fills a byte buffer from RNGCryptoServiceProvider, converts the first four bytes with BitConverter.ToInt32 into a local called seed1, seeds a System.Random with it, and returns rand.Next(101) / 100.0f. In the vector helper, the angle between v2 and Vector2.right from Vector2.Angle is stored in ang1 and then converted to radians for the Cos and Sin calls. The trailing "1" suggests a second seed or a second angle, but there is only one in each method, so a reader has to stop and check.

I want to rename them to seed and angle. Both are locals, so nothing outside the method depends on them. I still need to check that neither method already declares a local or parameter called seed or angle, since that would not compile. The arithmetic, the random range, and the rad, xx and yy values all stay the same, so no new test is needed beyond making sure the file still compiles.